Every popup class (Halloween, maid stats, feature locked, summon, guardian, medal info, medal squad) carries its own copy of the same open, hide and close-button logic: show itself, set the engine's popup flag, toggle the black screen, and play a click sound on close. The duplication invites drift. Popups should share one implementation while keeping each one's current behaviour.

Right now PopupHalloween derives from ClickableGenericButton and holds its own Engine field. ShowPopup activates the object, sets engine.TherePopup and turns on engine.BlackScreenPopup. HidePopup undoes those three steps, and ButtonClick handles "ButtonClose" by hiding and playing "sfxClick". The other popups repeat these same lines almost word for word. I'll move the engine field, an open helper, a virtual HidePopup and the close handling into one abstract base that derives from ClickableGenericButton. Each popup then inherits from it. A helper or static utility would still leave every class wiring its own ButtonClick, so inheritance fits better.

Not every popup hides the same way. PopupMedalSquad and PopupMedalInfo only deactivate themselves and leave the popup flag and black screen alone, so HidePopup has to be virtual and they override it. PopupGuardian and PopupMedalInfo handle extra buttons, so for anything else they should pass the call on to base.ButtonClick. The engine field moves into the base, so I should check that the serialized inspector references are still there. Tests should confirm that open and close set the flag and black screen exactly as before.